The language setting cannot be tested today. CPubData reads and writes its saved language file by appending a file name straight onto the application's BaseDirectory. Under the test runner that base path may not end in a separator, so the file lands in the wrong place. We need a way for tests to run this code the way a real host program runs it.

The test helper class currently only resets CPubData.Unit to mm and makes temp folders. The library builds paths by concatenating file names onto AppDomain.CurrentDomain.BaseDirectory. A desktop host's base directory ends with a separator, so that works there. The test runner's base directory may not, and the language file (TempFolder/InspectLan.lan) would then resolve to a sibling path. I could change the library to use Path.Combine, but that touches production code just to suit tests. Instead I'll add a helper that creates a child AppDomain whose ApplicationBase is the current base with any trailing '/' trimmed and exactly one appended. It runs a CrossAppDomainDelegate there and unloads the domain in a finally block.

Running in a separate domain also isolates CPubData's static state, though the callback itself should probably still restore bIsWriteXml and call TestEnv.Start. The delegate has to be a static method so it can cross domains. The test should check two things. With no file present, loading falls back to zh_CN and writes "zh_CN". When "en_US" is written, loading picks it up, along with the XML flag.